This controller imports several namespaces it never uses, from utility, forms, location and diagnostics libraries. They tie it to libraries it does not need and clutter the file. The controller should import only what it uses and compile and behave exactly as before.

The controller's using block pulls in SELVEREN.Aspect.Mobile.Utility, SELVEREN.Common.Utility, SELVEREN.Common.Windows.Forms, SELVEREN.Mobility.Data.Location and SELVEREN.Mobility.Diagnostics.Logging. As far as I can tell, nothing in the file resolves a type or extension method through them. The other option is to keep the imports and the references behind them, but that keeps a dependency that does nothing. The same cleanup is happening in the neighbouring views and view models, so I'll handle this file the same way.

The risky part is extension methods. A removed namespace that supplies one could show up as a compile error or as a call quietly binding to a different method, so I need to confirm each name still binds. Dropping SELVEREN.Mobility.Diagnostics.Logging is probably fine because SELVEREN.Common.Logging stays, but any logger calls should still resolve to the same types. The Timer alias and the Ninject and MVCSharpCF imports stay. A clean build is the main check, and the controller's behaviour should not change at all.